The gameplay controller no longer builds against the project's current player, saved-data and scene-loading classes, so the game can't run. It also always spawns the first player model, even when another character was found at the chosen index. The player should see the character they picked, and level-complete coin payouts and the delayed reload of the gameplay scene should keep working as before.

The spawn loop walks objPlayer by idPlayer and breaks at the first non-null entry, but it then instantiates objPlayer[0]. So whichever character was found, the first model appears, and if slot 0 is empty the instantiate gets null. The fix is to instantiate objPlayer[idPlayer], the entry the null check just passed. The rest of the file still points at older names: it attaches ControllerPlayer, reads Level and Coin through Config, and reloads via AppLoadType.instance. Other code now uses PlayerController, PlayerPrefsManager, and a SceneController whose LoadGamePlayScene loads build index 1, so I am moving these calls over to those names.

For the level-complete payout I keep the logic unchanged: 2 coins when the saved level is 1, otherwise 1, written before the 0.15 s wait. I only swap the key source. GameData.AddCoin writes to the same PlayerPrefsManager.Coin key and would be shorter, but calling PlayerPrefs directly keeps this edit a rename and leaves the stored value identical. SceneController.instance is set in Awake, so an instance has to exist in the scene when the 3 s delayed call fires. That still needs a look, because otherwise the callback throws. A test should check three things: a non-zero selected id spawns that model, level 1 adds 2 coins and other levels add 1, and the delayed reload lands on the gameplay scene.